The comments above the tests in the utility test class begin with tags such as "J43:", "J46:", "J55:" and "J56:". These labels mean nothing to someone reading the test file. They point to some outside numbering that the code does not explain, and one comment also mentions a "slip #11". The comments should describe only the behaviour each test checks, in plain language. A reader should not need to know what the tags refer to. The room tests carry the same "J15:" tags, and the test comments elsewhere should be cleaned up the same way so that they stay consistent.

Every [Fact] in this utility test class has a one-line comment that summarises the behaviour under test. Examples are the fire vent burning the player every 0.5 s, a trap freezing him for clueTime, and player 2 being snapped back beyond 22 units. Each comment starts with a tag like "J43:", "J46:", "J55:" or "J56:". The fire vent comment also says "(slip #11)". Nothing in the file defines these tags. They are bookkeeping that leaked into the source, and to a new reader they look like a reference they are supposed to chase.

The cause is only in the comments: the descriptive sentence is fine, and the prefix is the noise. The simplest fix is to remove the prefix and capitalise the first word of what remains. "a trap holds" becomes "A trap holds", and "the flipbook shows" becomes "The flipbook shows". I also drop the "(slip #11)" parenthesis from the vent comment, because it is the same kind of opaque reference. The sentence still says that the vent is "switched on again", so its meaning survives without the parenthesis.

The code suggests another option: keep the tags and explain them, perhaps in a class-level comment or a legend. I don't want that. The tags add nothing that the test names and sentences don't already say. Documenting them would keep an external numbering alive inside the tests, and that numbering would drift. Another option is to move the text into the test names. They are already descriptive, for example FireVentBurnsThePlayerStandingInIt, so that would only be churn.

There are a few details to watch. The comment above AnimationEventHelpersAndFinalScreenEvent begins with "animation-event helpers", so its capitalised form is "Animation-event helpers". The comment for ProjectilesBombsAndFloorHurtByTheirRules is long and has semicolons. Only its first letter changes, and the numbers in it, such as the 2.56 grid, stay as they are. The comments for LevelVisualsFollowThePlayer and DangerZoneShocksOnceWhenArmed start with "walking" and "a danger zone", and they get the same treatment. Every other sentence stays word for word.

This file is not the only one affected. The room tests carry "J15:" on every comment, from DoorCarriesThePlayerIntoTheNextRoom through BigDoorsOpenOnlyAfterTheAntQuest, and those get the same edit. The other test classes probably follow the same convention, so I should search the test project for the pattern of a comment starting with J and digits and a colon, and for "slip #". That way none are left behind. I'll also check for a README or test-naming guide that mentions the tags, because it would then need updating too.

This change does not alter behaviour, so no new test is needed. The existing tests, such as TrapFreezesThePlayerThenGoes and CoopSecondPlayerJoinsPlaysAndLeaves, should still compile and pass unchanged, and that is the check. The only real verification is that a search for the old prefixes returns nothing afterwards.